The MyScript Notes action plugin still reports its supported action as the generic INVOKE type. The rest of the configuration now groups plugins by export purpose, so this plugin should report itself as a document export. Otherwise it may not show up where document-export plugins are listed or chosen.

The plugin keeps its supported types in m_supportedActions, a one-element array holding PlugIns.IO_ACTIONTYPE.INVOKE. The consumers now test plugin types against the export-oriented values: IO_EXPORT_AS_EMAIL, IO_EXPORT_AS_TODO, IO_EXPORT_AS_CALENDAR, IO_EXPORT_AS_DOCUMENT and IO_EXPORT_AS_NOTE. The action-list builder's document branch runs only when PluginActionType equals IO_EXPORT_AS_DOCUMENT, and adds entries only for ActionID 80 or 144. A plugin still reporting INVOKE matches none of those branches. If INVOKE goes away from the enum, it probably won't compile either.

MyScript Notes turns ink into a document, so IO_EXPORT_AS_DOCUMENT is the closest fit. IO_EXPORT_AS_NOTE is the other option, but that branch handles Post-it, OneNote and Journal, which are different kinds of target. I keep the one-element array and change only the value.

Two things still need a look. First, what this plugin returns as its ActionID. The document branch does nothing for IDs other than 80 and 144, so the plugin could pass the type check and still add no menu entry. Second, whether anything else still refers to INVOKE. A test should check that the plugin's supported types are exactly IO_EXPORT_AS_DOCUMENT. It should also check that the action list gains the expected entry when this plugin is loaded.